Saving or loading a skill or tool setting crashes with a null reference when a form display points at a form index that the shared form table cannot resolve. Such entries should count as having zero parts, so that save, size calculation and load all finish and stay in step.

When this code writes the tool setting data, it takes the part count for each form display from `mData.GetFormData(formDisp.formIdx).partsNum`. When it reads the data back, it uses that same lookup to decide how many part records to skip in the stream. Neither path checks whether `GetFormData` returned null. That probably happens when `formIdx` refers to a form that was removed or is out of range. The result is a crash in the middle of the stream. I will guard both sites so that a null form yields a part count of 0.

I am not dropping the form display entirely, because its own header is still written and read. Skipping it on one side would throw off everything that follows. The writer and reader only stay aligned if both resolve the same count, so the write and size paths in `Wmt_PSkillDataIO` need the same guard, and `GetSizeFormDispData` has to agree with `WriteFormDispData`. With a count of 0, the part loop never touches `formPartsList`. A test should round-trip data that contains a form display with an unresolvable `formIdx`. It should check that nothing throws, that the computed size matches the bytes actually written, and that the sections after that entry still load correctly.